The file book's item grid breaks when the player owns more weapons and adventure items than there are button slots. It indexes past the end of the button list instead of stopping. Overflow items should be left without a slot, and the book should still open and fill its visible slots normally.

The book fills slots with a running index z. It first loops over HM_playerManager.instance.availableWeaponItems and then over availableAdventureItems, using buttons[z] for each weapon not named "NONE" and for each adventure item. The comment already admits that items beyond maxItems run past the end of the button list. Nothing checks z against buttons.Count, so once z reaches the count, indexing buttons throws and the rest of the setup is probably abandoned. The fix is to stop each loop as soon as z is no longer a valid index. The check has to come before buttons[z] is touched, and the adventure loop needs it too because z carries over from the weapon loop.

I could clamp against maxItems instead, but buttons.Count is the real bound on indexing, so I guard against that and reword the comment to say overflow items get no slot. Weapons named "NONE" still skip their slot through the existing name check. A test should give more items than buttons and confirm that every button is filled without an exception, including when weapons alone fill every slot.